The leader-picker panel misbehaves when its data and its layout disagree. If a new list has fewer leaders than there are icons, the leftover icons can still be clicked. A skill slot left empty in the prefab breaks icon setup. Pressing a skill for a leader with no skill list, or a missing skill, throws instead of showing nothing. Each case should fail quietly.

When data is set, the component enables the BoxCollider and assigns m_index for each icon up to _data.Count. Icons beyond that count are left alone, so a panel that earlier held more leaders keeps them clickable with stale indices pointing at leaders that no longer exist. I will explicitly disable the collider on every icon from _data.Count up to m_leaderIcons.Length. I am not touching m_index there, because with no collider it takes no click anyway. In the skill loop for the first four slots, a null entry in m_Skills should simply be skipped, since an inspector slot can be left empty. The press handler reads the skill index from the object name minus one. It then indexes m_SkillDataList[m_selectIndex][_index] with no bounds check. I will return early when m_selectIndex is past the outer list or _index is past that leader's skills, so no tip appears.

Tests should check three cases. Pressing a skill while the selected leader has no skill list leaves m_Tip hidden. Shrinking the leader list disables the extra icon's collider. Calling SelLeader with a null m_Skills slot logs no errors.